The `Inventory` partial class has the same fields declared in several of its partial files, for example `groundGridReference`, `cam`, `hotbarLocation`, `ray`, `Cachedhit` and `referenceAudioScript`. C# rejects duplicate members across partials, so the class does not compile. Each member should be declared exactly once so the project builds again.

In this file, `Inventory` redeclares fields that other partial files of the same class also declare. Examples are `groundGridReference`, `terrainMask`, `referenceToSceneData`, `referenceTo_InventorySlots`, `hotbarLocation`, `cam`, `questToDisplay`, `referenceAudioScript`, `playerStatsReference`, `playerAnimationReference`, `ray`, `Cachedhit` and `tempV3`. All partials merge into one type, so each duplicate is a compile error. Marking the copies differently or renaming them would only split state that the code means to share. I am keeping one declaration of each member and deleting the others. In this file that means keeping `terrainMask`, `cam`, `specialAmtQuestReq3`, `charAnimationReference`, `ray` and `Cachedhit`, and dropping the copies of names that another partial is meant to own.

The other partial files need the same cleanup. In those files I also drop unused smart-interaction Vector3 fields and a duplicated `RecipeDictionaryInfo` struct. I also have to check that every removed name still has exactly one surviving declaration somewhere. One case needs care: `hotbarLocation` has a `= 0` initializer in one partial, which an int field gets by default anyway. Serialized inspector values on the component could be lost if a kept field's name or attributes change, so I will keep the surviving names exactly as they are. The real test is a clean compile, plus a check in the scene that the references are still assigned.